The scout the first voyage gives you can be fitted in the hold and launched, and launching it takes away supplies, but nothing comes of it. It charts nothing, and the chart button never tells you anything new is waiting. On the chart itself, pressing a port's marker does not bring up its tooltip.

A launched scout should chart the nearest undiscovered landmark ahead within its range. The chart button should show a count of what is new until the chart is opened, and the chart should show the new landmark where the world actually puts it. Without this, scouting is a cost with no return.

I want an end-to-end test in the host-driven suite, next to the level-up one, that walks the whole player path. Until now ScoutService only set ScoutIsScouting and took SuppliesConsumedByScout off PercentageThroughSupply, and nothing ever searched for landmarks. The other gaps are on the chart. A port marker's click never reached Pressed, because the chart camera's raycaster only finds enabled colliders and the marker had no pointer handler. Nothing fed the footer's chart count. Landmark positions ignored the segment's rotation, so a scouted wreck would be drawn in a different place from where the world loader puts it.

The fixes live in those classes. ScoutService gets the scout library, locomotive, world data repository and chart controller. It takes the nearest unfound landmarks within the scout level's range and passes up to its level's count to ScoutDiscover, then clears ScoutIsScouting. ScoutDiscover counts the genuinely new landmarks and adds that number to the footer. Opening the chart resets the count to 0. Marker positions get rotated by minus the segment's rotation. ChartLandmarkViewLayout handles the pointer click only when the collider is enabled, which is true for ports. TooltipViewLayout reparents the image, title and body under the panel, so hiding the panel hides them. I prefer counting in ScoutDiscover over counting in the service, because it already dedupes by ID, and a repeat find shouldn't bump the badge.

The test covers both halves. In the chart half, pressing Chart creates ChartWindow(Clone). Clicking Home Port shows the tooltip body text "A harbour of brass and lamplight.", and pressing Chart again destroys the window. In the scout half, the test moves the scout item into the Scout slot through the hold, closes the panel, and holds Vertical at 1 for 35 waits to sail north. It records supply, presses Scout, and checks that supply dropped by at least 0.2.

The test then checks three things: LandmarksFound is exactly one entry named "Wreck", the footer reads ChartButton/Label "1", and after reopening the chart a ChartLandmarkObject named Wreck exists while the label is gone. The single-entry assertion also pins down the level-1 find count and the exclusion of already-found landmarks, so it probably depends on the configuration's ItemsFoundLevel1 staying at one. I still need to check that the inner scene's wreck sits inside SearchRangeLevel1 after 35 waits. The test also asserts no "Exception" appears in the output, and it restores timeScale and deletes the temporary data directory in finally.